When a card company's Excel file fails to import, the error handling does more damage than it should. If the file is opened in place, without a working copy, the failure path can delete the user's original spreadsheet. If parsing fails partway through, the wrong grid row can be removed, the grid can stay frozen with redraw off, and a temporary copy is left on disk. A failed import should leave the user's file and the screen as they were.

The import works through `fileName2`, which is sometimes a temporary copy of the chosen workbook and sometimes, it seems, the same path as `fileName`. In the first catch, around opening the file, it calls `File.Delete(fileName2)` unconditionally. When the two names match, that removes the user's real file just because it was open in Excel. I'll guard the delete with `fileName2 != fileName` so only a separate copy is ever removed. I should check where `fileName2` gets assigned to confirm the equal case really happens.

In the row loop, `li_row` keeps the value from the previous iteration. So if a row throws before inserting, the second catch's `dw_list.DeleteRow(li_row)` deletes the row that was imported last, not a half-built one. I'll reset `li_row` to 0 at the top of each iteration and only delete when it is greater than 0. That catch also returns without turning redraw back on and leaves the temp copy behind, so I'll add `dw_list.SetRedrawOn()` and delete `fileName2`. That delete is unguarded. I still need to confirm that `fileName2` is always a copy by this point, or it needs the same comparison as the first catch.

Tests should cover three cases: a failed open where `fileName2` equals `fileName` leaves the original file in place; a malformed first row deletes no grid row; and after a mid-file failure the grid redraws again and the copy is gone.